Changing directory with a relative path that steps back up fails today. After logging in, "CWD a/../b" should move into sibling folder b, and PWD should then report /b/. Clients send paths like this, so the command needs to work rather than fail.

The path normalizer collapses each "/../" by finding the segment before it with LastIndexOf('/', index - 1) and removing from that slash through the "/..". A relative path such as "a/../b" has no slash before its first segment, so index2 comes back as -1. String.Remove(-1, …) then throws instead of dropping "a/". Absolute paths always have a leading slash, which is probably why this never showed up. When index2 is -1, I want to remove everything from the start through the "/../", which is index + 4 characters. That leaves "b".

A special branch is simpler than prefixing a slash and stripping it again, and it leaves the absolute-path case untouched. The loop then searches for the next "/../" as before, so chained steps should still reduce. I still need to check how the relative result is joined to the current directory. The test should log in, run CWD a/../b with both folders present, expect 250, and expect PWD to answer 257 with " /b/ " in the line.